The admin navigation lists and the SEO model dropdown insert each model's name into the page exactly as stored. A name containing characters such as <, &, quotes or spaces breaks the surrounding markup. It shows up garbled, cuts off the link's title text, or sends a mangled menuname_title value in the link. Model names should always display exactly as entered: in the highlighted current item, in link text and tooltips, and in the dropdown. The value carried in the link should arrive intact on the next page.

The control builds its menu lists by concatenating strings into a StringBuilder and assigning the result to Literal5.Text. For the current model, where the mid query value matches m.mid, it writes the name inside a bold list item. For the others, it writes an anchor to the admin index page. m.modelname is used raw in three places there: as the menuname_title query value, inside the title attribute, and as the link text. A Literal emits its text unchanged, so any markup-significant character in a name becomes part of the HTML.

Each position needs the encoding that fits its context. Text and the double-quoted title attribute get HtmlEncode, which also turns the quote into an entity so the attribute stays closed. The query value gets UrlEncode, so spaces, & and = inside a name don't split or cut off the parameter. The page reading menuname_title probably decodes it automatically, but I still need to confirm that it doesn't decode it a second time. I'm using System.Web.HttpUtility inline instead of switching to server controls, which keeps the existing string-building structure intact. The same raw insertion appears in the option text of the SEO model select, so that needs the same HtmlEncode. The other non-current branches in this control and the raw loadfun value still deserve a look.

A test should use a model name containing <, >, &, a double quote, a space and non-ASCII characters. It should check that the bold item, link text, title and option all show the literal name. It should also check that the menuname_title value decodes back to the original string.